The database helper and the version-menu click handler in the CSS editor carry clutter. One is an unused settings object that gets created on every connection. The other is a DataSet allocated only to be overwritten through an out parameter, plus a throwaway index variable. Tidy these so the code reads plainly, with no change in behaviour.

In the method that builds the SqlConnection, a CSSVista.UserSettings instance is created and never referenced. The connection string comes from the settings' default value through CSSVista.Properties.Settings.Default, not from that object, so the instance does nothing. I should still check whether its constructor has side effects before I drop it. In the version menu handler, myDS is initialised with new DataSet() and then passed as an out argument to getData. The out parameter has to be assigned by getData, so that first allocation is wasted. A bare declaration is enough. The temp2 variable only holds the parsed csscount for one use, so I can index cssTextBoxes directly with the parsed value.

Behaviour must stay identical. The early return when getData fails is kept. A csscount that has no matching editor slot still fails at the index, just as it does now. I'm not adding bounds checking here, because that would change behaviour and belongs in a separate fix. A quick check is enough: loading a version should still fill each text box from its stored csscount.